The shared libraries this SQL Server common project depends on now live under the ZenmeMex namespaces, and the logging category set has been consolidated. The server browser form still references the old Torritix.Tuning namespaces and log categories that no longer exist, so the project does not build. The form needs to compile against the renamed libraries, and its grid layout must still load from the embedded layout resource. All of its diagnostic and exception logging should go to the connection-related category, so that server discovery problems are easy to find in the debug log.

The browser form imports Torritix.Tuning.Common and Torritix.Tuning.Common.Business.DebugLog and sits in Torritix.Tuning.SQLSvr.Common. It logs through TBaseLogMessage with LogCategory.ServerBrowser. That covers the current domain, each child domain it enumerates, and the entry, exit and diagnostic lines in GetSQLServerList. Two exception handlers use LogCategory.SecurityIntegration instead, which is odd for code that only browses domains and servers. Now that the common libraries are renamed to ZenmeMex and the category enum is reduced, none of these names resolve any more.

The namespace and using changes are mechanical. The form becomes part of ZenmeMex.SQLSvr.Common, matching the help helper and preference controls in the same project, which are moving the same way. If I left this file behind, its partial class would no longer match its designer half and the other project types it uses. So the namespace has to move with the rest.

The easy part to miss is the string passed to ResourceManager in LoadLayout, "Torritix.Tuning.SQLSvr.Common.rcLayouts". That is a manifest resource name, which probably follows the project's root namespace. Nothing checks it at compile time. If it is wrong, the build still succeeds and the failure only appears at runtime, when SaveLoadLayout.LoadGridView looks for the layout. I am changing it to "ZenmeMex.SQLSvr.Common.rcLayouts" to match the help helper's "ZenmeMex.SQLSvr.Common.rsHelpConst". I still need to confirm in the project file that the root namespace really changed, so that the embedded name matches. I am leaving Assembly.GetCallingAssembly untouched; it is outside the scope of this rename.

For logging, I could ask for ServerBrowser and SecurityIntegration to be added back to the enum. That would undo the consolidation, though. The sibling files are already mapping onto the reduced set: BSSC_CONTROL_FAILURE becomes Error, and PrefCommon and Information become Preferences. Server browsing is part of picking a connection, so LogCategory.ConnectionManager fits. I am using it everywhere in this form, including the two handlers that used SecurityIntegration. Then everything the browser emits, whether a trace line or an exception, can be filtered under one category. SendLog, SendError, SendException, EnterMethod and ExitMethod keep their current messages; only the category argument changes.

Other parts of the project need the same attention. The help helper calls ZenmeMex.Common.THelpSystem with a fully qualified name. The preference controls switch to renamed enum members such as LabMode.None, Rewrite and PlanControl, ValidateResult.NoError and TDatabaseType.SQL_Server. The plan preferences build their XML with ZenmeMex.Common.Foundation.SecurityXmlDocument. Before calling this done, I should search the whole project for "Torritix.Tuning" as plain text as well as in identifiers. Resource base names and any other reflection-style strings are the places a compiler will not catch.

A clean build proves the identifiers resolve, but not the resource string. A useful test opens the server browser and checks that grdViewServers receives the stored layout from rcLayouts, not a default or an error. It should also check that the domain and server discovery messages, and a forced GetCurrentDomain failure, are recorded under the connection-manager category. An automated check could also enumerate the assembly's manifest resource names and assert that the two base names used here exist.